The room export loop in the DoubleDutch conversion tool counts rooms in a local variable named `xx`. That counter also becomes the numeric prefix of each room's text file, such as "03_<room>.txt". The name says nothing about what the number means, which makes the loop harder to read and maintain. The counter should have a name that says it is the room number. Behaviour and the generated file names must stay exactly as they are.

Today the grouped agenda loop increments `xx` once per room group. It then uses `xx.ToString("00")` as the prefix of the file path it builds under `D05_ElriZoExportForRooms_DP`. The nearby comment already explains that this counter gives a two-digit prefix that grows to three digits from 100 rooms on. The variable name itself carries none of that meaning. Someone reading the `Path.Combine` call has to trace back to the `++xx` to learn what the number stands for. I want a name that states its role directly, so I'm renaming it to `roomN`.

This is a pure rename. The declaration, the increment and the single use in the file name all change together, and nothing else in the loop is touched. The start value of zero stays, so does the pre-increment before building the path, and so does the "00" format string. The first room still gets "01", and the numbering and file names come out the same as before. I'm leaving the comments alone because they describe behaviour, not the old name. That includes the note that forbidden characters are replaced with "_", which can make two room names collide.

The same cleanup applies elsewhere in the codebase, for example a terse `g` used as a parsed integer in a boolean settings helper. Those renames are independent of this one. A test doesn't need new logic here. If anything, it should check that exporting a few rooms still produces files prefixed "01_", "02_" and so on, with sanitized room names, in the expected directory.